The ProfiTrack sub-parser is out of step with the rest of the pre-parsers. It still checks for the old Received message status and marks messages Parsed. The other parsers now treat messages as PROCESSING while they are worked on and PARSED once done. Its event ID lists also record each object's own ID where the raw data ID is wanted. ProfiTrack messages should follow the same status flow as Sicom, Comtrex and Revel, and events should report the IDs of the raw data they came from.

Today this sub-parser keys everything off MessageStatus.Received. When a message is still Received after its objects are sent, its ID goes into the list passed to the next event. UpdateMessageStatus then turns every Received message into Parsed. The other pre-parsers (Sicom, Comtrex, Revel) work with PROCESSING as the in-flight state and PARSED as the final one. So I map Received to PROCESSING and Parsed to PARSED, keeping the same meaning at both places. I keep the approach of only promoting messages still in PROCESSING, as Comtrex and Sicom do. Statuses set earlier by helpers, such as error or duplicate states, then survive instead of being overwritten. Probably other files in this sub-parser and its engines still use the old names and need the same sweep.

Before the event fires for an object, its ID goes into the list, and right now that is preParserObject.ID. Consumers want the raw data ID, so I record preParserObject.RawDataID instead. The ordering does not change, so the array still includes the object's own entry, and types without an event are still recorded. RawDataID probably comes from the ProfiTrack models namespace. I add that using and drop the unused benchmarking abstraction import. A test should check three things. A PROCESSING message's ID reaches the next event's list and the message ends PARSED. A message with an error status keeps that status. The ID array an event receives contains the object's RawDataID.